In the adorner's `GetDesiredTransform`, the zoom service lookup carries a redundant `as IZoomCanvasSevice` cast, even though the lookup is already asked for that type by its generic argument. The noise should go, so the line reads plainly and behaves exactly as before.

Right now `GetDesiredTransform` gets the designer for `elementAdorned`, then calls `designer.ServiceManager.LookUpService<IZoomCanvasSevice>()` and applies `as IZoomCanvasSevice` to the result. The generic argument already names the interface, so `LookUpService<T>` probably returns `T`. In that case the `as` does nothing. A reference of that type passes through unchanged, and null stays null. The cast only suggests, wrongly, that the lookup might hand back something of a different type. I still need to confirm the method's signature. If it actually returns `object`, dropping the cast would stop the build rather than change behaviour quietly.

I am only removing the trailing cast, not restructuring the lookup or adding a null check. A null check would change behaviour, and that is outside this cleanup. The divide-by-zoom logic that follows stays as it is. No test should need changing. A successful build, plus the existing adorner behaviour at different zoom levels, is enough to confirm nothing moved.